The batch conversion of a folder into admin meta presentations is only half-tested. The test class says that converting a presentation registers OLE's message filter (Ole32.dll, Windows only), so every run stops before the first file is converted. The tests check the presentation count and cancellation, but they never show that a real conversion tags anything. I want the folder test to convert the presentations below the folder completely and check the progress, the summary and the tags on the resulting presentations. A regression in the actual tagging would then fail a test.

Today the folder test in MetaTagConverterTests only runs conversions that end before any file is processed. It checks the "Total presentations: 2 ( Marked as final: 0 )" line and "Succeeded: 0", and that PowerPoint has no presentations open afterwards. It also checks that a folder with no decks reports "Found 0 presentation(s)". The class comment gives the reason: opening a presentation goes through OLE's message filter. Sibling tests (the meta template and slide pane ones) carry the same caveat. They are dropping it and now open and insert presentations for real. So that limitation probably no longer blocks the test environment, and I can add an uncancelled run over the same folder.

The new run calls Convert on the folder without cancelling. I expect three progress messages: the opening count, then one per file. The second and third start with "50 " and "100 " followed by the folder path, and both end with ".pptx.........Succeeded". The summary must contain "Succeeded: 2". After the run PowerPoint holds two presentations. Each must carry the tag AdminMetaPresentation with that same value, and its first slide must have a non-empty MetaTag. These checks pin down the tagging itself, not just the bookkeeping, so I rename the test from "counts" to "tags". I also drop the class comment's OLE caveat, because it stops being true.

The converter posts its progress through a SynchronizationContext. InlineContext runs posted callbacks at once on the posting thread, which keeps the order deterministic. MetaTemplateTests now needs the same ordering around FillMetaTemplate, as on PowerPoint's window thread. Rather than duplicating the class, I make InlineContext internal so that test can reuse it. Since I now call Skip on the progress list, the file also needs System.Linq.